In ConvertToBorboletaConfiguracoesGerais, the local variable holding the result has exactly the same name as its type, BorboletaConfiguracoesGerais. That breaks the camelCase convention for locals and makes the method hard to read, because it is unclear whether each reference means the type or the instance. The local should follow the usual naming, and the method's behavior must not change at all.

The method builds a BorboletaConfiguracoesGerais with an object initializer. It then assigns MapaTPS from the mapaTPS array filled in the loop. When bit 2 of configuracoesBe reads false through ConvertToBool, it sets RPMLimitadorRotacao to 900, and finally it returns the object. All of this goes through a local named BorboletaConfiguracoesGerais, the same as the class. C# accepts this through its "Color Color" rule, but a reader can't tell at a glance whether a line touches the type or the instance. It also clashes with the other locals here, such as mapaTPS and bloqueioRpm, which are camelCase.

The fix is to rename the local to borboletaConfiguracoesGerais. I'll update the declaration, the MapaTPS assignment, the RPMLimitadorRotacao assignment inside the bloqueioRpm check, and the return. No other references exist, since the variable is local. The method signature, the 900 value and the bit test all stay the same. No test needs to change. If one exists, it should still show that MapaTPS is filled and that RPMLimitadorRotacao is 900 when bit 2 is clear.